When a client subscribes to live events and its call is already cancelled, the disconnect handling runs before the group is tracked. The group is then added afterwards and is never cleaned up, so stale live groups pile up. A client that disconnects at any moment, even immediately, should always have its group removed.

Today the `LiveDataGroupWrapper` constructor registers `OnClientDisconnected` on the call context's cancellation token. As the existing comment notes, if the token is already cancelled, `Register` runs the callback at once on the same thread. That happens inside the constructor, before `_liveGroups.Add` has stored the wrapper. The disconnect handler probably tries to remove the group by id and finds nothing. Then `Add` inserts a group whose client is already gone, and nothing ever removes it. The callback also runs on an object that is not fully constructed.

I'll move the registration into a separate public method and call it right after `_liveGroups.Add`. A synchronous callback then always finds the group in place. I prefer this to checking `IsCancellationRequested` first, because the token could still be cancelled between the check and the add. If `Add` throws on a duplicate id, no registration is made, which is fine since that group never got tracked. I still need to check that no other code constructs the wrapper and relies on the constructor registering. A test should use an already-cancelled token and assert that `_liveGroups` ends up without the group.